The memory line of the FPS overlay ("MEM: XMB of YMB") is only checked for being non-zero numbers. Nothing guarantees the reported used memory stays within the reported total, so an overlay showing more used than available would still pass. The display should report a used figure no larger than the total, and the test should enforce that.

Right now the display test only asserts that scene.Fps.textMemory.text matches a pattern of two positive integers in megabytes. Any pair of values passes, including a used amount above the total, so a mix-up in how the used and total figures are derived or ordered would go unnoticed. The underlying memory reporting probably needs a look in the other files too, so that both numbers come from consistent sources and the first cannot exceed the second.

For the test I capture both numbers with a regex and assert the used value lies between 1 and the total, inclusive, via Assert.InRange. That keeps the old shape check, since the pattern still rejects zero or leading zeros. However, a failed match now surfaces as a parse error on an empty group rather than a clear assertion message. I'd rather keep it compact than add a separate Success assert, although adding one would give a clearer failure.